The CAdES-XL signer (and the related ESX-Long signers) wrap BouncyCastle calls in explicit casts that add nothing. Examples are casting the result of X509CertificateStructure.GetInstance, CertificateList.GetInstance and BasicOcspResponse.GetInstance back to their own types, and casting to Asn1Encodable before calling GetEncoded or ToAsn1Object. This makes the code noisy and probably draws analyzer warnings. Remove the clutter without changing behaviour.

In the certificate-values and revocation-values step, each lambda parses raw bytes with Asn1Object.FromByteArray and passes the result to the type's static GetInstance. It then casts the result to X509CertificateStructure, CertificateList or BasicOcspResponse. As far as I can tell, each of those GetInstance methods already returns its own type, so the cast is a no-op. The resulting arrays feed CertificateValues and the revocation values exactly as before. Dropping the cast changes neither the types the arrays are built with nor the parsing or encoding.

The ESX-Long signers for CAdES and XAdES have the same pattern. They cast the issuer Name, the responderId and the OcspResponse container to Asn1Encodable before calling GetEncoded or ToAsn1Object. That upcast is redundant if those types derive from Asn1Encodable, which is probably true of the BouncyCastle types involved. I'd confirm this when compiling, since overload selection could shift if a type hides those members. The Asn1TaggedObject downcast on responderId stays, because it does real work. The existing signing tests should still produce byte-identical encodings, and that is what matters to check.